Engine names such as "Google", "DeepL" and "niutrans", and view names passed to the design layout engine, are written out as string literals in many places. A typo or rename can silently break engine selection or layout lookup. These values should come from one shared definition and stay checked by the compiler.

Right now the translation mode combo box in ChatTranslationSettingsView tags its items with the raw strings "Google" and "DeepL". Elsewhere, Languages compares against "google" and "niutrans", and EffectiveChatTranslationSettings defaults to "niutrans". Nothing ties these spellings together, and the casing already differs between the UI tags and the upstream names. So I want one shared TranslationEngines holder. The combo tags will use mode constants, GoogleMode and DeepLMode, that keep the exact values the view uses today, so code reading the selected Tag probably still matches. The upstream comparisons will use the Google and Niutrans constants.

The DesignLayoutEngine.Apply calls pass the class name as a literal and an explicit trailing null. I'll use nameof so a rename can't desync the name, and I'll drop the null. That assumes the parameter has a default of null, which I should confirm. The same change applies to AccountLabelDialog and to the other views that call Apply. A test should check that the mode constants keep the exact strings used today and that the engine list lookup still picks the right list for each engine.